The model classes that save changes each build their UPDATE statement with a local flag that tracks whether a comma goes before the next changed column. In this class and several others that flag has a long name that repeats on every column block, and the comments describing it use the same wording. We want the flag, and every comment that mentions it, to use one shorter name, identical across all these save methods. That makes the repeated column blocks easier to read and compare between classes. The generated SQL and the save behaviour must not change at all.

Today, when the record exists and no error has been collected, the update path starts the command text as "UPDATE [dbo].[GenericBundleDetail] SET ". It then checks every property against its stored underscore field: BundleMasterSeqNum, ProdCode, Style, PrivateStyle, on through PrivateSupplier. For each one that differs, it appends the bracketed column and parameter, prefixed with a comma unless firstColumn is still true. It adds the parameter, sets addIt to true and clears firstColumn. The comment above the flag explains this and gives "SET [Style]=@Style,[Units]=@Units" as its example. The same pattern runs in the ProdLink, HD_Line and item-style classes. Some of those write the test as firstColumn == false ? "," : "". They also use different names for the second flag: isUpdateNeeded, PerformUpdate, didUpdate.

Nothing is broken. The wish is simply for a shorter, uniform name for the comma flag, so I am renaming firstColumn to first. The name appears twice in every changed-column block, once in the comma test and once in the reset, and these methods hold many such blocks. A shorter name makes the lines easier to scan and easier to compare across classes. I am also rewording the explanatory comments so they refer to first. A comment that names a variable which no longer exists would be worse than no comment.

The repeated blocks suggest another approach: collect the changed "[Col]=@Col" fragments in a list and join them with commas, which would remove the flag entirely. I am not doing that here. It would rewrite every save method, change the string concatenation, and carry a real chance of shifting column order or the "SET " prefix. The goal is only consistent naming. A pure rename leaves the emitted SQL byte-for-byte the same. I am also leaving addIt and its siblings under their current names, since they are outside this request. I am keeping each file's existing way of writing the ternary, so the only textual difference is the identifier.

The main risk with a rename is a collision. Before the rename, I need to check that no other local, parameter or lambda variable called first exists in the same scope in any of the affected methods, for example a leftover loop variable. If one exists, the compiler either refuses the code or binds to the wrong symbol. I also need to catch every occurrence in each method. If I miss a single `firstColumn = false`, it no longer compiles, which is at least loud. But one missed comment would stay silently stale, so I will search the comments as well.

Other files follow the same pattern: the ProdLink, HD_Line and item model classes, and probably more model classes not yet reviewed. Each needs the same rename and comment update, or the inconsistency just moves elsewhere. A project-wide search for firstColumn afterwards should come back empty.

A test should pin down the generated command text, not the identifier. With exactly one changed property, such as Style, the text should be the SET prefix followed by "[Style]=@Style" with no leading comma. With two changed properties, such as Style and Units, the fragments should appear in declaration order separated by a single comma, and the matching parameters should be present. With no changed properties, addIt should stay false. Running these before and after the rename and getting the same strings is the evidence that behaviour did not move.